GetRewardInfo crashes when an ITEM reward's RewardKey has no matching backpack entry. It dereferences the lookup result straight away. Such rewards should produce an empty info string, as other unsupported cases already do, so that a missing entry does not break the display of reward info.

In GetRewardInfo, the ITEM branch calls PublicGameData.GetBackpackDataByID(reward.RewardKey) and immediately switches on data.RewardType. The comment there even says the lookup must find RewardKey. If the ID is absent, probably because the lookup returns null, this is a null dereference. The method already has a clear way to signal that there is nothing to show: it returns an empty string for COACH, ASSIST, CHARACTER without ishowChar, ITEM subtypes with no case, and unlisted types. So the consistent fix is to check data for null and break out of the outer switch. The empty builder then flows to the return as usual.

I prefer this to throwing or logging, since callers already handle the empty result. I'll update the summary and the inline comment to describe the new case. A test should pass an ITEM reward whose key has no backpack entry and assert that the result is an empty string and no exception is thrown. It should also confirm that a known NAMECARD item still formats as before.